The rift map breaks when nodes are spawned while no current user is set: the loop that creates map nodes dereferences the current user to skip that user's own tile. Without a current user, every node should simply be spawned instead of the map failing.

Right now, when RiftMapController spawns map nodes, it skips null entries and nodes whose Id is already in mapNodes. It then compares each node's X and Y with Managers.RiftMap.CurrentUser to avoid spawning a node on the user's own tile. The comment claims CurrentUser must be non-null at this point, but nothing enforces that. If the map is enabled before a user is assigned, or after one is cleared, reading X throws a null reference and the remaining nodes never spawn.

The cleanest fix is to treat a missing user as "no tile to exclude." I'll add a null check on CurrentUser at the front of the same condition, so short-circuiting keeps the existing tile comparison unchanged whenever a user is present. I'm not choosing to return early from the loop, because that would leave the map empty. A test should enable the map with CurrentUser null and confirm that every non-null node spawns. With a user set, the node on the user's tile should still be skipped.